In the investment calculation, users can't give the discount rate (kalkylränta) relative to the required direct yield (direktavkastningskrav). They want to type a Swedish-style offset such as "-0,5", meaning half a percentage point below the yield requirement, and have the effective rate follow it.

The existing test checks an absolute kalkylränta of 0.06 against the discounted driftnetto sum, the eleven-year series and the residual value. I need to confirm how the UI input currently reaches InvesteringskalkylParams. Probably it only accepts a plain rate and cannot express "yield requirement minus something". The need is for a relative entry. The parsed value should be kept as a raw value on the params (KalkylrantaRaw), and ResolveKalkylranta should work out the effective rate against Direktavkastningskrav. Resolving at use time, rather than baking a number in when the input is parsed, means the rate still tracks the yield requirement if that changes later.

Edge cases: the Swedish decimal comma, a leading minus sign, and the percent-point scaling. "-0,5" must become a 0.005 shift, not 0.5. I still need to check how an offset is told apart from an absolute rate.

The test should pin three things. Parsing "-0,5" succeeds. With Direktavkastningskrav 0.05 the resolved rate is 0.045 to nine decimals. The existing 0.06 expectations must stay untouched.